In Admin. Clientes, a unit sale that is saved with a Pie and a Reserva amount does not come back correctly when it is reopened. The sale should load with the same Pie and Reserva values it was saved with. Pressing Editar and then Grabar should save it again without any error message. Once the sale has a unit, its Reserva button should open that reservation. As things stand, a user cannot trust what the edit screen shows for a sale's down payment and reservation, and cannot safely re-save the sale or move on to its reservation.

FormVIAdminE handles both new and existing sales. It picks the mode from VELTEVIK_AccionActual and the record from VELTEVIK_LlaveActual. Saving a new sale fills TxtIdAdmin, so I can capture the id there. The complaint is that Pie and Reserva do not survive the round trip. The cause probably sits in how the form loads txtMontoPie and txtMontoReserva in "Editar" mode, or in how Grabar writes them back. I still need to check the load and save paths before deciding where the fix goes. Re-saving must also not raise a message box, and one may come from the same missing or badly read values.

The fix belongs in the form's load and save code, not in the test harness. I want a test that covers the whole user path. It creates the sale through the form with client id 1, Pie 100 and Reserva 20. It then links a unit by inserting a VIProductoDet row with Modulo 'Admin' and IdClave set to the new id, since the Reserva button probably expects a unit on the sale. It reopens the sale in "Editar" mode. When comparing the amounts I convert them with CDbl, so that a formatted "100,00" still counts as 100 and the test does not depend on number formatting.

The test must pin down three things. First, the reopened Pie and Reserva equal 100 and 20. Second, Editar followed by Grabar succeeds without a MessageBoxForm appearing in the Dialogos capture. Third, ButtonReserva opens FormVIReservaE. Checking Vistos for both the presence of the reservation form and the absence of any message box covers the silent-failure case as well as the error-dialog case. I also update the class header comment to mention this behaviour.